Several filter boxes in the trading windows crash the application on bad input instead of reporting it. Typing non-numeric text such as "x" into the signal-id box of the current-account view, or "七天" into a days box, throws before any error handling runs. The follow-account window may also fail when an account's deposit cell in Table_Follow is empty. Bad input should produce one message and leave the window usable, like a bad close-date already does. The tests should pin this down so it stays fixed.

In fillByParameterToolStripButton_Click the signal id goes through Convert.ChangeType before the try block. Any non-numeric text therefore throws a FormatException that no handler catches. The close dates are already parsed inside the try, which is why the existing "not a date" case shows one message box. The days handlers in the other window have the same flaw: their decimal? days conversion sits above the try, so text like "七天" escapes. I plan to move each conversion inside its try so the existing catch reports it. Writing separate TryParse branches with their own messages would add a second error path, and the dates are already handled by the catch. An empty box must still become null, or 30 days for the days box that already falls back to 30, so the blank-box behaviour does not change.

In the tests, I set signalIdToolStripTextBox to "x", press fillByParameterToolStripButton, and assert that Ui.Press reports exactly one message. I then clear the box so the later date check runs against a clean filter and the count of 4 closed trades still holds. I do the same for daysNumberToolStripTextBox with "七天" before the normal days fill, and clear it again so the descending-date check still applies.

For the follow window, I set Deposit to NULL for account 60001 in Table_Follow, next to the existing deposit delete, so FollowAccountWindowShowsTheFollowSide runs with an empty deposit cell. How FormFolow reads that column still needs a look. The test should prove the window opens and the row for 60001 is still found when the cell is empty. Any code that turns the cell's value straight into a number or a string is probably where it would fail.